The page banners point at the wrong image folder. When a CMS page has a small or large banner image, the page builds its `<img>` tag with a `/ContosoImages/PageBannerImage/` path. Uploaded banner images no longer live there, so the banners come out broken. Other pages in the same code use different old folder names, such as a `DALTAVOImages` prefix, which makes it worse. Banner images should load from the folder where the site now keeps uploaded images. This should match what the paper pages and search results use, so that every page resolves uploads from one place.

Right now, when the reader returns a non-empty `SmallImg`, the page sets `ltrBanner1.Text` to markup whose image source is `/ContosoImages/PageBannerImage/` followed by the file name. `LargeImg` is handled the same way for `ltrBanner2`. The title comes from `CMSTitle` and the alt text from `CMSTitleURL`. `PnlBannerData` becomes visible if either image is present. The only thing wrong is the folder prefix. The site's uploaded images now sit under `/GalveNex/`. The paper detail page and the search web service are also moving from their old `ContosoImages` and `DALTAVOImages` prefixes to that root, so this banner code is one more place where a hardcoded root has gone stale.

The code suggests pulling the root into a shared constant or config setting, since the same literal is repeated across many pages. That would be cleaner, but it is a larger refactor that touches every page together. Here I'll keep to the existing style and just replace the literal in both banner branches, `/ContosoImages/PageBannerImage/` becoming `/GalveNex/PageBannerImage/`. The rest of the markup, the headings, the punchlines and the visibility rule stay exactly as they are.

Edge cases: unlike the paper pages, this code has no `Contains("https:")` branch. If a banner value were ever a full URL, it would still be prefixed with the folder. I'm leaving that as it is, because adding that branch is a separate question. Empty values still produce no banner markup. Beyond the files already being updated, I should search the project for any remaining `ContosoImages` or `DALTAVOImages` literals, including upload code that saves banner files. The save path must match the new read path, or banners will still break. That needs a look.

A test should create a CMS page with a banner image, load the public page, and check that the rendered `img` src begins with `/GalveNex/PageBannerImage/` and ends with the stored file name. It should also check that the banner panel appears when only one of the two images is set.